TimeMonitor's periodic checks slowly fall behind. Every time the update interval elapses, any leftover time is discarded, so checks end up spaced at least a second apart rather than averaging one second. Timed events can slip late. Separately, the event loop should not fail when a key is missing from the event map.

Right now, once `updateruning` reaches `UpdateGap`, the update resets it to zero and then calls `UpdateEvent`. Whatever time ran past `UpdateGap` in that frame is lost. Over many frames the losses add up, so the effective period is always a bit longer than the gap, and `IsInTime` checks drift later. I'll subtract `UpdateGap` instead of zeroing, so the remainder carries into the next interval and the average spacing matches the gap. One edge case: a very long frame can leave the accumulator at several gaps. That gives one check per frame afterwards until it catches up, not a burst within a single frame, which I think is acceptable. The comment needs updating to describe the new behavior.

In `UpdateEvent`, `lstKey` is a snapshot of `mEventMap.Keys`, but callbacks run in the middle of the loop and could probably remove entries. Then the indexer would throw on a stale key. I'll use `TryGetValue` and skip missing keys. A test should feed uneven frame deltas and check the call count matches total time divided by the gap. A second test should remove a later key from inside a callback and confirm nothing throws.